When a caller passes null for the optional Counter argument, invoking this Dexterity procedure wrapper fails. It can fail while copying results back into a non-anchored Counter field, or while converting the local counter back to a nullable int. Null should be accepted, and Counter should come back as null.

Right now the copy-back step reads Counter.IsAnchored without first checking that Counter is not null. So a null Counter fails there before any value is written. The overload that takes a Nullable<int> then casts counter_local back to Nullable<int> unconditionally. Its comment says this relies on the Field-to-Nullable conversion giving null again, and I don't trust that. The conversion probably dereferences the field, so a null local likely throws instead of yielding null.

I'll guard both places with a reference check written as a cast to object before comparing with null. That way any overloaded equality operator on the field type can't change the meaning of the null test. In the Nullable overload I'll assign null outright when counter_local is null and only cast otherwise, and I'll update the comment to match. Material, Labor and Overhead keep their current handling. A test should call both overloads with a null counter, expect no exception and expect Counter to remain null. It should also check that a non-null counter still receives the returned value.